The shop-customer tests still write leftover "TEMPT" timing lines to stderr every time they use a cheat or wait for a customer, which clutters the test output. Beyond that noise, the customer dialog's energy rules have no coverage. Nothing checks that a surcharge waiting in an open dialog is sent before a gem refill, or that ten gems refill while nine do not. Nothing checks how a suggestion, a compliment and a discount move energy, or that refusing a discounted buyer takes the discount's energy back. These rules are easy to break unnoticed, so they need tests.

Right now `Cheat` and `NextCustomer` each write a "TEMPT …" line with the time of day to `Console.Error` before doing any work. That was a temporary aid for seeing where runs spent their time. It doesn't affect behaviour, but it is noise in every run, so it comes out of both helpers. Everything else in them stays as it is.

For the new tests I need a customer who wants to buy something the player holds. `NextCustomer` returns the first dialog that opens, and that can be a seller, or a buyer asking for something the player lacks. The existing test already handles that second case by clicking `buyerRefuseButton`. I'll wrap the loop in a small helper. It keeps calling `NextCustomer` until the dialog contains an enabled "sellButton [button]". In the meantime it refuses every other customer with the matching button: `buyerRefuseButton` when the dialog shows `buyerButtons`, otherwise `sellerRefuseButton`. Each test gives the player one of every ware through `NewPlayerAtLevel3`, so a buyer of wares should arrive soon.

The first test is about ordering and the gem threshold. I set the player's gems so the dialog reads "9" and open a buyer. I click the surcharge and wait for the energy to rise by `surchargeEnergy`. Then I try the refill from `buttonEnergy`. With nine gems it should show "Not enough gems" and no `RefillEnergy` command should go out. I close both popups, which takes two exit buttons. Next I cheat one gem in and wait for "10", then refill and confirm. I expect gems to drop to 0 and energy to reach 40. The log should hold the surcharge entry with o 20 ahead of `RefillEnergy` with `gemsPrediction` 10. If the client sent the refill first, the server's gem prediction and the pending surcharge would disagree. To finish, I sell and check that the gold rises by the shown price. I also check that the server's last line reports energy 40 and the new gold.

The second test walks one buyer through the energy-moving actions. A suggestion should add `suggestEnergy` to the energy and change the item offered. A compliment is random. If the reply is "Why, thank you!", energy goes up by `buyerComplimentEnergyGain`, capped at 40. Otherwise it goes down by one. I branch on the text rather than forcing an outcome. Either way the compliment button must end up disabled. A discount should set the gold to 80% of the price, rounded away from zero. It should raise energy by `discountEnergy`, capped. The refuse heart should then read minus that discount. After refusing, energy must fall back by the discount, the gold must stay at 1000, and the server must report the customer leaving.

Edge cases to keep in mind. The 40 cap matters in two places, after the compliment and after the discount, so the expected energy has to be clamped at each step. The refusal's expected energy subtracts the full discount from the clamped value, which is what the dialog's heart figure claims. The 0.3-second waits after the suggestion, the compliment and the discount are there because those actions don't always change a single marker I could wait for. Reading the screen afterwards is a compromise, and it could probably be tightened if a dedicated marker exists.

What these tests pin down is this. The gem threshold for a refill is ten. The surcharge goes out before the refill. The dialog's figures match what the server applies. A refusal undoes the discount's energy and nothing else. I'll run both tests a few times, since customer arrival is random, and check that they hold across different buyers.